Add-in menu commands can't say how they should appear in a menu: no text, no tool tip, no icon. A command also can't reach the view that shows it, for example to refresh that view after it changes data. Add-in authors should be able to give a name, a description and an image for each command in their add-in description. The host should then show these and hand the command its view context.

Right now the menu command info class has only its constructor. It passes manager, node and state to the base class and exposes nothing else. The SDK interface IMenuCommandInfo now asks for Name, Description, Image and AssignCommandContext, and IMenuCommand asks for a settable CommandContext. So the info class has to supply these, and the data must come from somewhere. I'll add a MenuCommandNode that derives from TypeExtensionNode and reads the "name", "description" and "image" attributes. The text and icon then live with the type declaration in the add-in manifest, and the host doesn't have to create the command just to label its menu item. The extension point probably needs to declare this node type, which still needs a look.

A node might be a plain type node, or might leave attributes empty. In that case Name falls back to Node.Id, Description is null and Image is null. Image is also null when the add-in is missing or its resource stream is null. I read the resource inside a using block and copy it into a new Bitmap, because an image made with FromStream needs its stream to stay open. AssignCommandContext does nothing when Instance is null. Tests should pin down the Id fallback, the null cases, an image that is still usable after the stream is disposed, and that the context reaches the command.